Several variable and method names in the crypto interop code are misleading. In the attribute marshalling routine, "dictSize" does not hold a dictionary size. It holds the total encoded length of the attribute's non-empty values. Other spots have the same problem, such as a signer count stored in "cbData_certs". These names make the native-memory code hard to review. I want names that say what each value holds, with behaviour left exactly as it is.

In the routine that turns an ASN.1 attribute into a native CRYPT_ATTRIBUTE, the loop skips values whose encoding is empty. It collects the rest in encBytes and adds each one's length to a counter named dictSize. That counter then gates the rgValue allocation: with no bytes the pointer stays IntPtr.Zero, and otherwise it feeds the allocation size. Nothing about it relates to a dictionary, so I am renaming it totalValueLength, which states what it sums. The rename should go through the declaration, the accumulation and the allocation expression, and nothing else. cValue still comes from encBytes.Count, and the zero check and the multiplier stay as they are. The new name makes it plainer that the allocation is sized by summed byte length, not by value count. That sizing is worth a separate look, not a change folded into a rename.

The same cleanup applies to the related files. The signer-count buffer becomes signerCount and pSignerIndex, DeleteSignature2 becomes EncodeSignerInfoWithoutDeleted along with its exception message, dwgi becomes callback, and i becomes pCertInfo. A test only needs to confirm that encoded attributes and messages come out byte-for-byte the same as before.